On the promotion project page, and on several other report pages, printing can show another user's data. The last print prepared by any user is what the print view fetches. Each user's print should show only the data they prepared, even when others print at the same time.

Today the print button handler serializes PrintM.dtdata to JSON and stores it in a static PrintObj field. GetPrintObj, a static page WebMethod, returns that field. A static field is shared by every request in the application, so if two users print close together, the client-side Print() call for the first user can fetch the second user's rows. The same pattern is in Operator, ItemOutDis, VipInfo, JCPlan, ScoreDiscount and other pages, so they all need the same treatment.

I keep the data per user by storing the JSON in Session under a key prefixed with the page name, for example "ProCode_Prc_PromotionProject.PrintObj". That way pages don't overwrite each other, and the existing "pintQryData" entry is left alone. Page methods get no session by default, so the WebMethod needs EnableSession = true, and I read the value through HttpContext.Current.Session. If nothing was prepared yet, the call returns null, just as the unset static did before. A test should run two sessions that each print different data and check that each gets back only its own.